The right-hand side of the main window is cramped. The plugin group, the status log and the progress bar are only 400 pixels wide, so status messages wrap or get cut off and are hard to read. Give that area and the window more width.

In frmMain the right-hand column starts at x = 378 and holds grpPlugin, txtStatus and progress, each 400 wide. The form is FixedSingle with a ClientSize of 787 by 511. Because the user can't resize the window, the read-only status box stays narrow no matter what, and long log lines either wrap or run past the edge. That is the cause. Anchoring or docking wouldn't help, since a fixed border blocks resizing. The direct fix is to widen the three controls and the client area by the same amount.

I'm adding 370 pixels. That makes each control 770 wide and the client 1157 wide, which keeps the same 9-pixel right margin as before (378 + 770 = 1148). Heights and Y positions stay as they are, and so does everything on the left, including grpSettings and toolStrip1. Controls inside grpPlugin probably keep their current positions, so they still need a look in case any of them should stretch with the group. The window also needs checking with CenterScreen on smaller displays. A test should confirm that the right edges of the three controls line up and sit inside the client width.